In the sweep-file import handler, a boolean named `firstLine` actually means "the header line has already been read." The name says the opposite of what it holds, so a comment has to warn readers. The flag should carry a name that matches its meaning, with behaviour unchanged.

`OnSweepViewImportClick` starts the flag `firstLine` at false. On the first non-empty line with values, it checks `!firstLine`, builds the bitfield order from the header, then sets the flag to true. Every later valid line goes to the else branch and is parsed as sweep values. The logic is correct, but the name reads as "this is the first line" while it holds "the header is done." That is why the comment beginning "Despite its name" exists. Renaming the flag to `headerRead` makes the condition read naturally as "if the header has not been read," so the apology comment can go.

I'm not inverting the flag's sense, which would mean flipping the initial value, the test and the assignment together. A rename touches only the declaration, the condition and the assignment, and keeps the logic identical. The flag is local to the method, so nothing else needs to change. A test should confirm the result is unchanged. The first valid line still sets the order, and later lines still import as values. Blank or empty-value lines before the header are still skipped.